The instrument is now branded Dorribex, but the form code still calls it RWC throughout. The connection-state helpers, the PC-to-instrument parameter sync, and the FUOTA run button all carry the old name, and the remote-control panel, template list and connection group do the same. Anyone reading or maintaining the UI code has to keep translating between the two names. Internal names should match the current product name, and behaviour must not change. Model detection, report file names and anything else the instrument or users see should stay exactly as it is.

In this file the instrument is reached through helpers whose names contain rwc5020. When the *IDN? query returns an empty string, system_setup_rwc5020_stat_uncon puts the UI into the unconnected state. In the wait-window path it runs just before remov_wait_win and the early return. Before a run command or test thread starts, sync_param_btw_pc_2_rwc5020 pushes the PC-side settings to the instrument. The FUOTA flow also uses the button BT_RUN_FUOTA_RWC_TEST in three places: it binds it as the test button, restores its image with img_btn_run when the test finishes, and assigns it before close_my_popup. None of this is wrong. The only problem is that the names still carry the old brand.

I only want to rename identifiers that belong to our code and name the product: the two helper methods and the button field. In the files that change with this one, the same applies to controls such as the usage-template combo box, the template toggle button, the remote-control panel, the model label, the 2010A status label, the FUOTA tab and the connection group box, plus the scripter object. The bodies and the call order stay the same. Parameters are still synced before the run command is sent with query_remote_cmd and before thr_auto_nst starts.

I am deliberately not touching values that come from outside the code or that the user sees. The check that LB_SERIAL.Text contains "RWC5020M" compares against what the instrument reports, so changing it would break model handling. get_report_fname("fuota_rwc") sets the names of saved report files, and users may rely on them. The rwc state object, with fields such as gAtest_flag and gRunStat, is a wider rename and can wait. So can names like do_util_fuota_rwc_auto_win, verify_rwc_cmd_2 and the MSG_RWC502x message constants. A blind text replace of "rwc" would pull all of these in, which is why I am not doing one.

Renaming a WinForms control also means changing the designer file where it is declared and where its events are wired. Otherwise the build fails or a handler is silently detached. The helper methods are defined elsewhere in this partial class, and their definitions have to be renamed together with every caller in the other partial files. A missed one will show up as a compile error.

For testing, the first check is that the project builds with no leftover references to the old names. After that, the behaviour should be unchanged. With no instrument attached, the run and wait-window paths should still switch the UI to the unconnected state and remove the wait window. A FUOTA auto test should still leave its run button showing the run image when it ends. The report dialog on the FUOTA tab should still suggest a file name built from "fuota_rwc".